In the MenuCube scene, the scene component's team menu reference points to a separate team menu object instead of the team face on the cube. Team actions therefore go to the wrong instance, which probably leaves a stray duplicate. The scene should use the cube's team face as its team menu.

Right now MenuCube is registered with Scene_MenuCube and Menu_Banner, and its m_CameraMenuList field is filled with the five face scripts in eMenu order, Menu_Team first. The private m_MenuTeam field is a different matter: it keeps its own serialized object, separate from the team face. Code that goes through m_MenuTeam then drives an instance the player never sees. I'll hook a scene setup step that runs on the loaded roots. It takes the Scene_MenuCube from roots[0] and gets m_MenuTeam through reflection with NonPublic|Instance, since the field isn't public. It destroys that object's GameObject with DestroyImmediate and then assigns the result of GetMenuTeam(), which I expect returns the cube's team face; I still need to confirm that.

I'm doing it at registration time rather than editing scene data because the scene is loaded through EngineLoop. That lets the fix sit next to the face registration it depends on. The order of the two steps matters. If GetMenuTeam reads m_MenuTeam instead of the face list, destroying first would break it, so I'll check that. It also relies on Scene_MenuCube being on the first root, and on the field value being non-null when setup runs. A test should load MenuCube and assert that m_MenuTeam is the same object as the team face, and that the old object is gone.